In JobtitleActivityService, the single-record lookups (GetById, GetFullById and GetBaseById) hold their query result in a variable called useCase. The name does not match what the variable contains and misleads anyone reading the code. The variable should have a name that says it holds job-title activity results. Behaviour must not change: lookups still filter by the current organisation and active rows, and still return 404 when nothing matches.

Each of the three lookups awaits a filtered query: GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync. The filter is x.Id == id && x.Eid == _global.Eid && x.Active. The lookup then returns FirstOrDefault() or throws an ApiException with NotFound. The result sits in a local called useCase, which probably came from copying another service. It says nothing about job-title activities. The result is also a collection, not a single use case. I will rename it to jobtitleActivities, plural, because it is the filtered set before FirstOrDefault picks one item. Sibling services are getting the same cleanup: s becomes branchPricelists, _fieldList becomes fieldList, and dataTable becomes documentEntrances. This keeps the naming consistent across the services.

This is purely a rename of locals. The predicates, the FirstOrDefault-or-throw shape and the NotFound code stay as they are. I will keep the existing comment about the Eid and Active scoping, because it still describes the code accurately. I will leave the method signatures alone, along with GetSetByIds and the rest of the file. After the rename, the project needs to build. Existing tests should still pass without edits, since callers cannot see any difference. A test could still pin the contract: a matching active id in the current Eid returns the record, while a missing, inactive or other-organisation id throws NotFound, for all three methods.